Product names in the selection list sometimes lose their unit suffix for good. When a long name wraps past four lines, the unit in parentheses is stripped from the name and shown in a separate field. If the same item view is measured again, for example after a width change or during relayout, the shortened text is treated as the original. The full name is never restored, and the line count is judged against the wrong text. Each measure should start again from the full product name.

In OnMeasure I read nameView.LineCount and nameView.Text. If the count is above 4, I match the last parenthesised group with unitsRegex, set nameView.Text to the text with that unit replaced by an empty string, and move the unit into unitsView. The problem is that the view keeps this shortened text. On the next measure, originalText is already the stripped version, so the full name is gone, and LineCount reflects the previous shortening rather than the real name. The text is stateful across measure passes, but nothing records what it was before I changed it.

I plan to keep two fields, fullText and shortText. When I shorten the name, I save the original and the shortened string. At the start of the next measure, if the view still shows exactly shortText, I put fullText back. If the text differs, something else has probably set a new name, for example rebinding to another product, so I leave it alone. Then I clear shortText, reset max lines to int.MaxValue, and call base.OnMeasure, so that LineCount is computed for the restored text before the check runs. The unitsView visibility and the else branch still need a look, so that a remeasure that no longer exceeds 4 lines hides the unit again. A test should measure twice at different widths and confirm the full name comes back.